Several classes in the WMDL data layer have no tests yet: the managed-object and node edit data, and the SB address factory. Behaviour they depend on, such as per-class and per-source property lists, the "relevant" property rows, blank objects for a new node, and node updates, could regress without notice. One case also misbehaves today: asking the address factory for an address id that does not exist probably fails, when it should return an empty address with id 0. Please make an unknown id give back an empty object, and cover these classes with tests against the shared test data.

The protected helper Get(int id, AbstractSbObject obj) in the SB factory base passes whatever SOF.get_object(id) returns straight into obj.ConvertObject. When the id is in the buffer, that works. When it is not, get_object probably returns null, and ConvertObject probably reads attributes from it right away, so a lookup such as GetSbAddress with an unknown id fails instead of giving the caller something usable. Callers can't easily check first, because the buffer is internal to the factory.

I want an unknown id to leave the passed-in object as it was constructed: empty, with Id 0. That matches how the rest of the layer treats missing data; a ManagedObjectData built for an id that isn't stored should simply have no relevant properties. The fix belongs in Get itself. It is the single point where the buffer is read on behalf of the typed getters, so one null check covers every factory that goes through it. Putting the check inside each ConvertObject would spread the same guard over every SB type. Throwing a dedicated exception would force every caller to add handling for a case they would rather treat as "nothing there". I'll document the behaviour on Get so nobody later "fixes" the empty result into an exception.

The larger part of the work is tests, in the existing TELVAVELWMDLTests class that shares the NMDB_DATA collection fixture. That file needs the SB namespace imported. For ManagedObjectData I'll pin down name, class id and class name for object 2001. I'll also check property lookup by class, and the split of property ids by Common.Source.Auto versus Manual. For RelevantProperties I'll check that there is one row per property class of the relevant sequence, filled from the dynamic properties buffer. Classes with no stored property still get a row with Id 0, and the serial number lands on the right row. An unknown object must yield an empty list.

For MOEditData of a stored object, only manual values should carry ids, because the others are not user-editable. The test checks that through PropData, plus the node id. For NodeEditData of a stored node I'll edit one property through FindMOEditData, AddPropData2Change and SetMOData2Change. Then DBUpdate runs with location and department ids, and I verify the stored attribute on the property object changed. I'll also reload the node to confirm the department persisted, not just the in-memory field. For a new node, every managed-object class should get a blank MOEditData with a full set of property rows. FindMOEditData with id 0 should return that very instance, and the function group default is -12.

The mutating node test writes to the shared server. Data() probably resets the fixture at the start of each test, but that still needs a look so test order doesn't matter. I'll keep expected values tied to ids that only that test touches where possible.

For SbAddressFactory the tests should cover lookup of an existing address and its node id. The unknown id 9999 must come back with Id 0, which is the new Get behaviour. The array and DataSet forms of the full list must agree on the count of 3, with a table named "SbAddress". The filtered list by Common.Filter.Address is checked in both array and DataSet form. The meaning of the two trailing integer arguments there is not obvious to me, so I'll only assert on the rows returned rather than describe them.